Crusper can hit an exception nobody catches, for example when the middle button is clicked while the settings dialog is open, and the test run still passes because the test host lets the process carry on. The run helper should fail on any such exception so these crashes surface as test failures, not silent passes.

Today Run records a failure in only two cases. One is an exception thrown by the script itself. The other is the thread not finishing within the 60000 ms join. An exception the program leaves unhandled elsewhere is never recorded, and since the test host keeps the process alive, the run ends normally. I want to subscribe to AppDomain.CurrentDomain.UnhandledException for the length of the run. The handler should set failure only when it is still empty, so whichever failure comes first wins, in keeping with the existing If(failure, …) pattern. I unsubscribe after the join, including when it times out, so a late exception from one test cannot land in a later one. The handler casts ExceptionObject to Exception, which I accept for now.

A test should pin this down. It opens the settings dialog through Button3, sends two middle clicks with xdotool, and records whether Settings is still visible before it cancels and closes Form1, then asserts that it was. The program fix goes alongside. In CombinationEnd, using Len(TempScript) instead of TempScript.Length probably stops a NullReferenceException when TempScript is Nothing.